The example Arena and Race scenes are missing pieces that the game's own classes expect, so several features are silent or break in them. In Arena, the team bases have no force fields. The HUD has no radar and no car dashboard. The car prefab has no separate paint and trim renderers, no team materials, no gun, no headlights or radar blip, and no death-orb prefab. It also uses default collision detection. The arena spawn points sit fairly close together. I want the scenes to provide everything these systems need, so that the scenes exercise the real gameplay paths.

Scenes.init registers Lobby, Arena and Race and builds two prefabs, the car and the damage-text object. The car is a Rigidbody with mass 20, a BoxCollider, a Body child with a bare MeshRenderer, mgCar, a Nametag and CarSound. In the non-race arena, each team gets a base trigger and a flag, and nothing else. The canvas holds the reticle, Framerate and the pause menu. The spawns sit at x of ±60 and z of ±60, plus one at the origin. Any component that looks for a death-orb prefab, colour renderers, team materials, a gun or a force-field object therefore finds nothing.

I'll add an orb prefab: a trigger box of size 2 with an Orb component, registered through EngineLoop.MakePrefab. It has to be built before car() runs, because the car assigns it to mgCar.deathOrbPrefab. The order in init matters here. If the orb were built after the car, that field would silently be null. In each arena base I'll place a solid, non-trigger box of 40 by 6 by 1 at z * 1.375. It gets a MeshRenderer and a ForceField component. ForceField.setOrigAlpha reads GetComponent<Renderer>() and returns early if there is none, so the renderer is what lets its alpha do anything. The object's tag is set to its own name, ForceField-blue or ForceField-red, and its layer to "ForceField-off". I still need to check that those tags and that layer are defined. If the layer is missing, NameToLayer returns -1, and assigning -1 as a layer is not valid. Because the field is only 1 unit thick and cars move fast, I'll switch the car Rigidbody to ContinuousDynamic so cars don't tunnel through it. I'll also push the spawns out to x of ±100 to give more room around the bases. Whether that clears the new fields depends on z, so I'll recheck it.

For the car, I'll split the visuals into a paint renderer and a trim renderer. They get materials named ColorMe_paint and CarTrim, since the colouring code probably matches on material names. I'll add an inactive Gun child with mgGun, a RigAssembly, a Headlights object in enableIfClient and a Blip object in enableIfNotClient. colorRenderers, blueMat and redMat are non-public instance fields on PlayerEntity. Unity would fill them through serialization. I could make them public or add setters, but that changes the gameplay class just to suit the example. Setting them through reflection keeps the example working the way a scene file would. The cost is that a misspelled or renamed field makes GetField return null and throws on SetValue. That failure is loud, which I'm fine with.

On the HUD, Radar and CarDash go under the canvas next to Framerate. CarDash gets a turboHighlight child, since it probably toggles that object. Radar takes no extra wiring here, but I need to confirm it doesn't need any references.

The race path is untouched by the force fields because they sit inside the !race branch. The car prefab changes apply to both modes, though, so the race scene now also carries a gun, headlights and a blip. I need to confirm those behave when there is no arena mode.

A test should load Arena and assert a few things. Both force fields exist with their tag, layer, renderer and ForceField component. Radar and CarDash are present. A car instantiated from the prefab has a non-null deathOrbPrefab and uses ContinuousDynamic collision. Reading colorRenderers, blueMat and redMat back by reflection should give two renderers and the two team materials. Loading Race should confirm that no force field appears there.